The production results for a day do not show a correct unit cost. When a product is made from a material that was bought in several lots at different prices, the price recorded for the produced item should be the FIFO cost of the material it actually used: the oldest lots consumed first, summed per its bill of materials. Costing and profit reports rely on this figure, so the production price has to match the real cost of the stock consumed, not an arbitrary or last-known purchase price.

The day's production is built in three steps. ProductionManager.insertIntoFinalMaterialUse(day) expands the bills sold that day through Bom into material usage. updateFifoCostsForMaterialUsage prices that usage against the procurement lots. insertProductionResults(day) then writes rows into Production, which getProductionResult(day) returns. The Price on those rows probably does not yet come from the FIFO usage cost, or comes from it without being divided per produced unit. That calculation still needs checking inside ProductionManager. The fix should make the production price the FIFO usage cost per unit, taken from the material usage cost that is already computed. Recomputing it from the latest purchase price would ignore which lots were actually consumed.

The edge case that matters is usage that crosses a lot boundary. Take two Kiyma procurements, 4 at 10 and then 10 at 13. Three Kofte with a Bom quantity of 2 each use 6 kg. FIFO takes all 4 from the first lot and 2 from the second, which gives 40 + 26 = 66 in total and 22 per Kofte. A wrong per-unit division, or pricing from a single lot, would give a different number, so this case exposes both mistakes.

The test should seed the two lots through Procurements.save, with each lot's Price set on its row. It then inserts a BillHeader and a Bill for 3 Kofte plus the Bom line, and runs the three steps in order. It asserts that the production row has Quantity 3 and Price 22. Cleanup goes in a finally block that clears Production, MaterialTransaction and Bom, so other tests sharing the fixture database are not affected.